The supplier entry tax configuration screen has a delete button, but the controller for supplier CFOP entry configuration gives it nothing to call. A user cannot remove a supplier's configuration lines for their company. The controller should support deleting all of one supplier's lines in a company and report the result from the database.

The controller for supplier entry configuration (objects of type CFOPFornecedorConfigEntrada) currently offers only listing and saving. The new supplier configuration form needs a delete operation keyed by supplier. I'll follow the pattern the other controllers use: fill objSqlParameter with typed SqlParameters, call DataExecuteScalar.Instance.ExecuteScalar on DataConexao.Instance.obterConnection() with a stored procedure name, and return the scalar as a string, or null when nothing comes back. The procedure is PR_CFOP_FORN_CONFIG_ENTRADA_EXCLUIR, and it takes @fk_cod_forn, @fk_cod_emp and @fk_adm_cli, all ints. This matches the CFOP-keyed delete that the sibling controller is getting. I keep the existing try/catch that rethrows, so the file stays consistent.

That procedure has to exist in the database. Its returned text probably carries a status or message, and the form needs to interpret it. I still need to check whether the facade exposes an Excluir method that forwards to this one. A test should confirm three things: the parameters go to the right names with the supplier, company and admin values; a null scalar gives null; and a non-null value comes back as its string form.